The favorites test checks a created folder's properties and its linked browse id, but it never checks the name the browse-id lookup returns for that folder. Add coverage that the folder's browse id resolves to the folder's own name ("Mine") before the favorites are removed.

Right now the test in FavoritesTests creates a folder and checks that GetFoldersProperties reports "Mine" with parameters "Width;Height". It also checks that GetFolderLinkedBrowseId gives "Doors". After RemoveFavorites, it only uses GetBrowseIdName to confirm that the family id now fails with E_FAIL. Nothing confirms that the name lookup resolves the folder id itself, so a wrong name from that path would go unnoticed.

I'll declare the am name buffer earlier, before the removal. Then I call GetBrowseIdName on folderId and assert that Str(&name) equals "Mine". The later E_FAIL check can reuse the same variable, so I move the declaration instead of adding a second one. I don't assert on the return code of this call; the string check is the real pin. This test should fix that, while favorites exist, a folder's browse id maps to its user-given name rather than its linked item's name ("Doors").